The Element geocoder class uses names that break the project's C# naming conventions. Its private field holding the service address is named `URI`, in all caps like a constant, and sits uncomfortably close to the `Uri` type and the local `uri` string. A local variable in the response parser is PascalCase, `LatLong`. Rename these so private fields and locals read as ordinary camelCase. This is purely for readability, so geocoding behaviour must stay exactly the same.

Right now `ReceiveParameters` stores the "URI" entry from the parameters dictionary in a private field called `URI`. `GeocodeAddress` returns null when that field is empty or there is no internet connectivity. Otherwise it formats the field with an escaped `location` query value. The trouble is that `URI`, the `Uri.EscapeDataString` call and the local `uri` string all sit together in one expression, so it's easy to misread which is which. I'll rename the field to `serviceUri`, which says what it holds and doesn't collide visually with the type or the local. The dictionary key "URI" has to stay as it is, because callers pass configuration under that name. Likewise, in `ParseResponse` the local `LatLong` becomes `latLong` to match camelCase for locals.

Since the field is private, any other references to it should be inside this class. I'll still check the rest of the file for uses I haven't touched so it compiles cleanly. Nothing public changes: `GeocoderName`, `IsAddressGeocoder` and the method signatures stay the same. A test only needs to confirm that the behaviour holds. Supplying a "URI" parameter should still lead to requests built from it. A missing or empty value should still make `GeocodeAddress` return null.